The laundry order screen (FrmTelaDeVenda2021_SelriZo) does nothing useful when it opens. When the pre-invoice screen opens it for a customer with "Novo", no order is created. The services of an order are not shown, and the payment method and currency lists are empty. Changing the time or the time unit does not recalculate the time. The change due is never worked out, so the confirmation cannot follow what the customer hands over.

Opening the screen should start a new order, or bring back an open one, with its customer and services. Payment by one method or several methods should work, along with the choice of currency and the change due. This is needed so laundry orders can be taken and confirmed from this screen.

Today the form has the pieces of a sale but nothing starts them. There is no load handler. The footer fields the callers fill (document type, customer, and rodapeCodigoFactura holding "Novo" or a code) are never read. textoTempo_ValueChanged and comboUnidadeTempo_SelectedIndexChanged exist and call CALCULAR_TEMPO, but neither has a Handles clause, so they never run. Nothing fills the payment methods, wires the currency combo, or computes what was handed over and the change. VALIDAR_VENDA, which should gate the confirmation, therefore never sees the real figures.

I'll add a MyBase.Load handler that runs five steps in a fixed order. First it takes the till code. Then it prepares the environment: the date, the series for the document type, the currency, and the company's CAE. Then it initialises the order, then it prepares the payments, and finally it validates. The order matters because the environment must exist before the order is created. Creating the order needs the CAE, and loading its lines probably uses the currency rate already in rodapeTaxaCambio.

In INICIALIZAR_VENDA, "NOVO" or "VAZIO" (upper-cased) means a new order. The customer in the footer is detailed and vvvvv.ADICIONAR_VENDA_INICIALIZADA is called, and the new code replaces the text in rodapeCodigoFactura. Any other value is treated as an open order: its customer comes from BUSCAR_UMA_ENCOMENDA. In both cases CARREGAR_TODOS_DETALHES_DA_VENDA fills the basket. In that routine I also pass Nothing instead of the literal "Excluir" for the delete column, probably so that column shows its own content rather than text.

For payments, I fill ComboFormaDePagamento from fm.LISTAR_TODAS_FORMAS. I also fill TabelaPagamentos2 with every method except "MF", which is the several-methods code and so has no row of its own. Then I append "Múltiplas Formas" to the combo and select the default method from the invoice preferences.

SELECCIONAR_FORMA switches between the table panel and the cash panel. With a single method, it reads that method's account and code, treating an empty choice as "Numerário". digitar_valor_da_caixa splits the total into cash, bank or term by that account. It converts the typed cash by the rate into the amount handed over. It returns early for several methods, because then TabelaPagamentos2 drives the footer through DE_GRID_PARA_XML_E_TOTAL. CALCULA_TROCO clamps the change at zero with Math.Max and shows it in the chosen currency.

I could fire these from the load by setting the combos and letting their handlers run. Instead I call the helpers directly, so nothing runs before the order exists. For the same reason, in PREPARAR_AMBIENTE_AO_CARREGAR I set comboMoeda.Text before adding its items. The currency handler reloads the order's details, so it must not run while rodapeCodigoFactura still says "Novo". The table handler listens to several events, including MouseLeave, because edits are not always committed when the user moves on.

Non-numeric input is read as zero through IsNumeric, both for the typed cash and for the total to pay. Every handler of the payments and the currency ends with VALIDAR_VENDA, so the confirmation follows every change.

The test should open the screen the way the pre-invoice screen does for the laundry: a customer, a document type, and "Novo". It should check that an order code replaces "Novo" and that two services from the service dialog fill the basket. It should check that confirmation stays off until the handed-over amount covers the total. Once confirmed, the order should be numbered and signed with its pickup date. The session helper must now also set NAVEGANDO.NÓS_MOEDAS to AOA at rate 1, because the load reads it, and it must restore the old value afterwards.